When the player quits while coins or a bar prize still lie on the table, those items disappear on the next start. Coins already spent on drops and the prize are lost. They should come back where they lay and still be collectable.

The start test today only checks that the coin count and level survive a quit and restart. It sets Coins to 777 and Level 3, quits, and expects the HUD to show 777. Nothing covers what was on the table. Now the spawner restores the current table's saved items after ShowCurrentTable. It picks the jungle or ocean list and rebuilds each entry from its name. A "prize_id_colour" name is parsed back into an mNextPrize through the same NewPrize path SpawnPrize uses, so the pouch collects it as that prize. Anything else becomes a plain object with that name, such as a coin. Position and rotation come from the saved state. The saving side at quit probably lives elsewhere and still needs a look.

The test should tap twice and spawn the bar prize before quitting. The two taps cut the balance to 775. After restart it should check that the jungleTable dump lists coin, coin, prize_1_0 in that order. After a wait the pusher should bring the coins back to 777 and credit one prize_1_0.